In the person details panel, each birth and death row puts its place field to the right of the date and text fields, at a fixed width. In a narrow pane this pushes the place off-screen or forces horizontal scrolling. The place should appear under its event's date, sized to fit the row's width, so the panel works in narrow panes.

Right now the event-row helper adds the row at its index and then creates a PlaceNameWithIconControl at row.Right + 4 on the same top, with a hard-coded width of 220. The whole layout is therefore about as wide as the row plus 224 pixels, and that is why a narrow pane clips it. I'll move the place down one line instead: left edge at row.Date.Left, top at row.Top + RowHeight, and width running from row.Date.Left to row.TextField.Right. That way it lines up under the date and is never wider than the row. I'm keeping the place as a separate control under the row rather than shrinking the existing fields, because shrinking would make the date and text fields unusable.

Since each event now takes two lines, the row indices in the constructor have to change. Birth stays at 2, death moves from 3 to 4, and the RIN control moves from 4 to 6, so nothing lands in a place line. I should probably check how AddRow turns an index into a position, and whether the container's height accounts for the extra lines. A test should check that each place control sits exactly one RowHeight below its row, starts at the date's left edge, ends at the text field's right edge, and does not overlap the next row.